Entering a scene relies on two coroutines in this part of `SceneControl` that mix bundle setup, map state, light settings, server confirmation and object spawning. This is hard to follow and reuse. `Transmits` can also return null until the first scene has loaded. I want the scene-entry steps moved out of this file and the transmit list available from construction onward, while scene entry behaves as it does now.

Today `InitScene` does several jobs in order. It allocates a fresh `_transmit_list` and makes `_cur_bundle` visible. It waits for the bundle's "Progress" signal, then builds a `MapState` whose minimap is visible only when `model.scene.mode` is 3. It calls `model.InitScene`, and it registers the scene with `SceneAssetsManager` when no entry exists for the bundle's res_id. It sends the "dynamic_change" light component if there is one. Last, it throws `NeedReconnectException` when `ConfirmEnterScene` fails. `InitObjects` calls `model.Init` with a callback that runs `RequestAppearAll` on `SceneTask.Sync`. Because the list is only created inside `InitScene`, `Transmits` returns null before then.

I am taking both coroutines out of this partial. The enter-scene sequence will call the new bundle-building and transport steps at the same points, still wrapped in `Task.Call`, with the bundle-building step between the before/after hooks. I am initialising `_transmit_list` at the field declaration instead of per scene. The catch is that it is no longer re-created on each entry, so stale transmits could carry over between scenes. I still need to check that the new path clears or refills the list. `SceneResPack` also gains a constructor that builds its collections and bundles from a `SceneBase`, which the new flow probably depends on.

A test should pin down several things:
- `Transmits` is non-null on a fresh control.
- A failed confirm still raises the reconnect exception.
- The minimap is visible only for mode 3.
- The asset registration does not overwrite an existing entry.
- `RequestAppearAll` still runs after `model.Init` completes.